Collecting a "t005" reward grants the wrong tool. Players who earn it get a die-rush instead of the bubble shield the reward is meant to give. It should add the rewarded count to the player's shield tools, and a test should guard against this regression.

In RewardService, the branch for rewardType "t005" calls AddToolCount with TOOL_TYPE.DIE_RUSH and the reward count, but t005 is the bubble shield. The fix is to pass TOOL_TYPE.SHIELD in that branch. I'll leave the other tool branches alone. I'm not certain whether another reward code already maps to DIE_RUSH, so I should check that the die-rush grant isn't orphaned by this, rather than assume it.

The existing reward test in TaskEventTests collects a coin, card, pet, tail and so on, then checks each result. I'll add a collection of "t005" with a count of 2 and assert that GetToolService().GetToolCount(TOOL_TYPE.SHIELD) equals 2. That pins both the tool type and that the count passes through, not just 1. I'll add a short comment noting that t005 is the shield. The assertion assumes the shield count starts at zero in the test's fresh service setup. That probably holds, but if not, capturing the count before collecting would make the check robust.